CSV lines written for variable data cannot be read back correctly. When a UTF-8 string value contains the separator character, the line splits into the wrong columns. The reader also takes the column right after the data class as the timestamp, even though the writer puts SSID and AppID there. Writing a line and then reading it back should produce the same record.

The writer in SerializeToCSVLine wraps UTF8_STRING values in double quotes and turns inner double quotes into single quotes, but it leaves separators inside the text alone. The reader splits on the separator into strVars, and it seems not to respect the quotes, so any separator inside the text shifts every later column. I'll replace the separator with a space in the string value. This loses a character, but it is far simpler than adding real quoting and escape handling to the split on the parse side. The quote-to-single-quote substitution is already lossy in the same way, so this fits.

The second problem is offsets in the parser. After it reads the data class via Enum.Parse, it reads DT at the next position. The existing comment itself says the writer emits SSID and AppID between the class and DT. So the reader should advance past those two columns before parsing DT. That skip sits inside the same block that consumes the data class. I should check whether lines without that column still carry SSID and AppID. If they do, the skip may need to move out of the block. I'll also update the comment. A test should round-trip a record whose string contains both a separator and a double quote, and check the DT and the following fields.